The extension methods no longer build against the current geometry model. The triangle containment check and the routine that lifts boundary crossings onto the surface still rely on the older ElementTriangle and TriFace members, and on a database-lookup path that does not fit how faces are handled now. I want both to compile and run correctly with the existing model types, with no change in behaviour.

Right now isPointInsideTriangle reopens the face through face.Id.GetObject with erased objects allowed. It casts the result to ElementTriangle and reads the corners through getA, getB and getC. That path depends on the face being stored in the database as that type, and on accessors the model no longer offers. I will build an ElementTriangle straight from the Face with its constructor, passing 1.0 for the second argument, which is probably a scale factor; its meaning still needs a check. The corners then come from FirstNode, SecondNode and ThirdNode. The containment test itself stays the same. It is plan-only, so Z plays no part, and no transaction or object lookup is needed anymore. The comment about opening erased objects then describes code that is gone, so I should reword it.

In the crossing loop, fc.GetPointAt with a Point2d probably no longer resolves for a TriFace. The existing getZ extension on TriFace already interpolates a height from Vertex1, Vertex2 and Vertex3, so I will call that. The renames to TriFace members in the sibling extension files have to land together with this. Tests should cover points inside, outside and exactly on an edge of a triangle, and check that getZ at a crossing matches the plane through the three vertices.